Connector names whose counter follows the name directly, like "Engine1" or "Gun(1)", keep their counter when the base name is read. They don't match the right part, while "Engine 1" or "L_Wing_2" do. The counter should be stripped in these forms too.

Today CONNECTOR_NAME drops an optional CONNECTOR_PREFIX, captures the base name lazily, and then optionally strips a trailing counter. That counter only matches when a space or underscore comes before it. So "Engine1" and "Gun(1)" fall through with the whole string captured, digits included. The fix I want is the smallest one: make the separator optional inside the counter group. Adding more alternations would not be simpler, and the lazy capture still leaves every trailing digit to the counter.

The cost is that any name which really ends in digits, say a model code like "MK2", now loses them and becomes "MK". I should check the existing part names for that before relying on this. A name made only of digits now captures an empty base. The comment listing the accepted forms should gain the no-separator case. Tests should cover "Engine1", "Gun(1)", "Engine 1", "L_Wing_2" and a prefixed name, and should record what happens to "MK2" and to a purely numeric name.